In the main window's print routine, the local variable that holds the running application object is named `Etcher`. The name doesn't describe what the variable is, so anyone reading the print logic has to stop and work out that it's just the current `App` instance. I'd like that local renamed to something that plainly says it is the current application. Printing behaviour must stay exactly the same: copies, duplex, orientation, document name, printer and the completion message.

The print handler casts `Application.Current` to `App` and stores it in a local called `Etcher`. It then reads `Copies`, `PdfPath`, `Duplex`, `Landscape`, `ReportName` and `PrinterName` from that local. It returns early when `Copies` is zero or negative, maps the nullable `Landscape` to Default, Portrait or Landscape, and fills the printer settings before calling `Print` and showing the "Finished printing" message. Why the local is named `Etcher` is unclear. Nothing in the method suggests it, and it hides the fact that this is simply the current application. I'm renaming it to `CurrentApp`, which says what the object is and still reads as a property source.

I'm keeping this as a plain local rename and not a broader change. I'm not exposing a static accessor on `App`, and I'm not inlining `((App)Application.Current)` at each use. Inlining would repeat the cast eight times. A static accessor touches other code for a purely cosmetic goal. Every reference inside the try block has to change together, including the `Landscape` switch and the interpolated message string. Otherwise the method won't compile. The comments about zero copies and null orientation stay accurate, and the catch and finally behaviour is untouched. No test needs new assertions. Existing checks on printer settings, such as orientation mapping and early return for `Copies <= 0`, should pass unchanged.